The level-generation code in groundManager is hard to read and, in one spot, unprofessional. Local variable names don't match what they hold. "callerPosition" and "caller" refer to the valley box or bridge placement. "Object" shadows Unity's own type name. "zero" and an offensive name both hold a raycast ground point. "LightDoors" and "HeavyDoors" break the lower-camel convention. There is also a stray commented-out line and a doubled semicolon. I want clear, consistent names so the generation logic can be followed and reviewed easily. Generated levels must stay exactly the same.

In its current form, the generation method fixes `rando` at 4 and then picks `callerPosition`. If `rando` is at most 1, that is an index into `valleys` used to place a bridge. Otherwise, if `rando` is at most 7, it is an index into `boxes`, where a `TM.valleybox` is instantiated into a local called `caller`. That box point gets `canMove = false`, its `specialInfo` becomes "valleyBox", and its `objectTied` is set to the new object. Nothing here "calls" anything. The name seems to be left over from some earlier idea, along with the dangling `///caller;` comment above it. I'll rename the index to `crossingPosition`, because it picks where the crossing, bridge or valley box, goes. The instantiated object becomes `valleyBox`, which matches both the prefab and the `specialInfo` tag it sets. I'll delete the stray comment.

The door loop rolls `Random.Range(0, 4)` into a variable named `auto`, which says nothing about what it is. It then creates `LightDoors` or `HeavyDoors`, each a single door in PascalCase, which clashes with the rest of the locals. These become `rand`, `lightDoor` and `heavyDoor`. The heavy-door branch also ends with `;;`. The extra semicolon is harmless, but it is noise, so it goes.

Three places do the same thing. They linecast from 3 above to 3 below a point against `groundOnly` and fall back to the point itself on a miss. In the generator placement the holding variable has a crude name that must not stay in the codebase. In `createResource` and the trap placement it is called `zero`, which suggests a zero vector when it is really the object's position. All three get the same name, `groundPoint`. That says what it is, and the shared name makes the repeated pattern obvious. Pulling the linecast into a helper is an obvious next step, but that changes structure rather than naming, so I'll keep this pass to renames. `callerObject` in the generator code is a parameter, and other call sites may depend on how it reads, so I'm leaving it alone for now.

In `createResource`, the local `GameObject Object` shadows `UnityEngine.Object`. That makes any later `Object.Destroy` or `Object.Instantiate` in the method ambiguous to a reader, and it could easily trip someone up. The local becomes `resource`, and every branch that assigns it changes with it. That covers the chest and the five rare and five common materials, plus the position, rotation, parent and `GetComponent<interactionObject>()` uses. I should check that no field named `resource` exists on the class, since a local would silently shadow it. `groundPoint` and `rand` are method-local, so reusing them across methods is fine. `rand` is distinct from the outer `rando`.

Every rename is local to its method, so the compiler will catch any reference I miss. No serialized fields or public members are involved, so Unity inspector data and scenes are unaffected. Behaviour should be identical. That includes the odd parts: the hard-coded `rando`, and `Random.Range(0, boxes.Length)` returning 0 when there are no boxes. I'm leaving those to be dealt with on their own rather than mixing a behaviour change into a naming change.

For verification, the project should compile with no warnings about unused or shadowed locals. A useful check is to seed `UnityEngine.Random` with a fixed value and generate a level before and after the change. The tiles, the valley box position and its `specialInfo`, the door types, and the resource, generator and trap positions and rotations should all match exactly. The number of `Random` calls is unchanged, so the sequences should line up one to one.